The user lookup code in the device protocol module uses placeholder-style local names such as `param`, `param1`, `cmd1` and `cmd2`. A nearby password-decoding helper likewise uses `tmpp`. The names say nothing about what each object holds, so a reader has to trace every use to tell the side-parameter name binding from the value binding, or the duplicate-collecting query from the single-user query. I want these locals to have names that state their role, so the code reads clearly during review and maintenance. Nothing about what the code does should change.

In the side-parameter lookup, the command built on `FIND_BY_SIDEPARAM` gets two `DbParameter` objects. They are called `param` and `param1`, although one carries `@pname` with `sideParamName` and the other carries `@pval` with `sideParamValue`. Further down, when `count > 1`, a command named `cmd1` runs `GET_ALL_USERS + DRAREREX_USER_FILTER` and gathers every matching id into `problemsIDS`. Those ids are then thrown in an `EmpException` with `DBError.Duplicate`. After that branch, `cmd2` runs the same query text and reads a single user. The numbered suffixes hide the fact that the two commands serve different purposes even though they share SQL. In `decodePass`, `tmpp` is the ASCII bytes of the pass wrapped in fixed text before hashing.

I'll rename these to `nameParam`/`valueParam`, `duplicatesCmd`/`userCmd`, and `saltedPass`. The code hints at bigger cleanups. One is a small helper for creating and adding a parameter. Another is folding the two identical `GET_ALL_USERS` command setups into one. Either would mix structural change into what should be a readability pass and make the review harder to check. So I'll keep this to local renames, where every use of each old name becomes the new one and nothing else moves. The SQL parameter names `@pname` and `@pval`, the query text, the `AddUserFilter` calls, the reader loops and the exception arguments stay as they are. Other names like `problemsIDS` and the misspelled filter constant I leave for now, since the filter constant is probably referenced elsewhere.

Since these are locals, no callers are affected and no other code should need edits. Still, I'll rebuild to confirm there is no stray reference to an old name. Existing tests should pass untouched. If coverage is thin, a test worth having checks that the side-parameter lookup binds both `@pname` and `@pval` to the right inputs. It should also check that a multi-match case still throws `DBError.Duplicate` with every matching id listed.